When the bond (jiban) item view is refreshed with a shorter list of slaves than it showed before, leftover slave item views stay on screen. The stored slave data also keeps entries from earlier refreshes. After a refresh, the view should show exactly the slaves in the current list and hold data only for them.

In this refresh method, the count of `SlaveItem_list` is taken first. Existing item views are reused by index, and new ones are created for indexes at or past that count. Nothing handles the case where the new `array` is shorter than the existing list, so the surplus views stay active in the grid. `fetter_Slaves` is only ever added to in this loop. Since `Add` is used, an id left over from a previous refresh probably throws on a key collision. A stale id can also linger in the data even when no view shows it.

The fix is to clear `fetter_Slaves` before the loop. After the loop, I walk `SlaveItem_list` backwards from the end down to `array.Length`, deactivate and destroy each surplus game object, and remove it from the list. Going backwards keeps the indexes valid while removing. I set each view inactive before `Destroy` because destruction is deferred to the end of the frame, and `slaveItem_grid.Reposition()` runs straight afterwards. The grid should ignore inactive children, though that still needs checking. Hiding the views instead of destroying them would also work, but the reuse logic counts every list entry, so hidden entries would need extra handling. A test should refresh with three slaves, then with one, and then check two things: only one active child and one dictionary entry remain, and refreshing again with the same ids does not throw.